On first launch the title screen records privacy consent without asking the player, because this build has no consent popup. The title should instead ask for birth year and month and only unlock login after the player accepts. The consent should then reach the server with that age data.

Right now `CoppaGDPRChecker.CheckCoppaGDPR` writes `SavePPKey = 1` and flags the GDPR upload as soon as consent is missing. It then lets the title carry on, so no birth year or month is ever collected and `set_coppa` is never sent. To fix this the checker has to show a real popup on the login scene and defer the `onAccepted` callback until the player accepts. The scene builder is where the login popups get created and wired, next to `LogInConnectionLostPopup`, so the consent popup belongs there too.

I'll build it under `login.PopupTrans` and move `inputYear` and `inputMonth` under its `Main` panel so they scale with the tween. I'll wire `AcceptButton` to `OnClickAccept`. That handler ignores non-numeric input and months outside 1 to 12.

Every login test now has to accept consent before pressing Guest or Login. A test should pin down these points:
- the popup blocks the title buttons
- it closes after accepting
- the server ends up with the year, month and accepted status after a guest login, since `set_coppa` probably has to wait for auth when there is no ca_uid yet.